When a pet's AI re-initializes while its owner is mounted (for example after a resume), the pet's follow point keeps its ride offset, but the script believes the stand offset applies. The next mount message is then wrongly skipped or applied on top, and the pet ends up in the wrong place. Re-initialization should track the offset the reused follow point actually has, and ride messages before a follow point exists should do nothing.

Right now InitData always resets ve3TempOffset to ve3StandOffset. Then, if targetTr is null, it looks up an existing "targetTr" child on m_FollowTarget.transForm and reuses it. As the comment says, the reused child keeps whatever offset it already has. If the owner was riding, that child sits at the ride offset while ve3TempOffset says stand. OnGetOnRide and OnGetOffRide compare ve3TempOffset with the target offset to skip repeated messages. With the stale value, a later get-on message is not recognized as a repeat, and a get-off message is wrongly treated as one and skipped. Both handlers also use targetTr without checking for null, which probably fails if a message arrives before InitData has found or created the point.

My fix is to seed ve3TempOffset from targetTr.localPosition when a child is found. A newly created point still gets the stand offset. I'd rather read the real state than guess it or move the reused child back to stand, because the owner may really still be mounted. I also add null guards for targetTr in both handlers. A test should re-init while mounted, send get-off, and check that the point moves to the stand offset. It should also check that ride messages sent before the point exists do nothing.